The campaign menu event item shows chest, common loot and rare loot completion percentages. When an event has no chests or no loot of a kind, the total is zero and the label comes out wrong instead of a sensible value. It should read 0%.

Each completion label now divides a count such as `_progression.CountOpenedChest()` by the matching total cast to float, multiplies by 100 and floors it with `Mathf.FloorToInt`. If `chestTotal`, `commonTotal` or `rareTotal` is zero, the float division gives NaN (0/0) or infinity. Flooring that to an int does not give a meaningful percentage, so the label shows a nonsense number. This probably affects events with no rare loot, or no chests at all.

I will guard each of the three expressions inline. When the total is greater than zero, it keeps the existing floor calculation, so the comment about 19/20 showing 95 still holds. Otherwise it shows 0. A shared helper could avoid repeating this, but three short ternaries keep the change local. A test should cover a zero total showing "0%", and a normal case such as 19 of 20 still showing "95%".